In the ADbasic editor, quick info (member lists) and parameter info show nothing. This happens even for declarations in the current file and in its includes, such as a Sub's parameters or a global Dim. Editing gets both back for this language: the current file's declarations first, then those from the includes.

The SoldeVia class already has AlreViaListMembers and AlreViaParameterInfo as providers, and each ClassStruktur offers erzeugeListe and FillParameterInfo. What is missing is the hook: SoldeVia does not override CodeCompletion. So when the editor asks for completion, nothing picks a provider or fills it. I'll override CodeCompletion to set e.Provider to the parameter-info or the list-members provider depending on e.ParameterInfo. Then I'll walk IncludeStrukturListe in the same order SucheIdentifier searches.

The first entry is probably the file's own structure. Its scope depends on the caret line, so it gets e.Line. Every later entry is an include, where the caret line means nothing, so I pass -1 after the first. I still need to confirm that -1 means "whole file" in erzeugeListe and FillParameterInfo.

A test should open an editor and request completion. For a local inside a Sub, it should show only at that line. For an include's declaration, it should show from any line. For parameter info on a call like Setze(, it should show the right parameter.